The Gallery2 client misbehaves in a few related ways. The gallery address appears to be shared by every client object, so using a second gallery in the same session can point the first at the wrong server. Server replies are read but never released, so repeated requests in one session may stall once connections run out. One POST request declares a content type that does not exist, so the server probably cannot read the posted fields. Each client should keep its own gallery, free every reply, and send form data the server understands.

Right now g2URL is a static field on Gallery2Interface. Every instance reads and writes the same value, so logging in to one gallery and then building a second client moves both to the last address set. Making it an instance field gives each client its own gallery. The cookie container, nvColl and g2WR are static too, and they still need a look. I am keeping this step to the address, because that is what decides which server a request reaches.

In the three response handlers, each reply stream goes to SetPropertyPairs and is then left open. Since HttpWebRequest keeps only a small pool of connections per host, unclosed replies probably make later requests wait until they time out. I close the stream right after the properties are parsed. In the first handler I guard against a null stream. In the other two I close it directly, as they already hand the stream straight to SetPropertyPairs. The status handling described in the comments does not change.

The POST that writes the raw buffer sets ContentType to "multiform/form-data", which is not a real type. I am changing it to "application/x-www-form-urlencoded". I still need to confirm the buffer really holds URL-encoded name=value pairs, not a multipart body, because otherwise the server would misread it. Callers in the album code now treat a null from GetAlbumList as an empty list, so a failed fetch must not crash them.

Tests should check three things. Two interfaces built against different URLs each keep their own address. Many calls in a row, such as uploads followed by album and picture listings, finish without stalling. The server sees the fields sent in that POST.